Saving on this settings page wipes values that the page never asks for. After a save, the side wall crack and chip thresholds, the left/right side wall chip limits, the thickness limits and partition count, the side wall pass score, and the back side and bump side coverage and tolerance settings come back as zero. Operators then have to re-enter them elsewhere, or inspection runs with zero thresholds. Saving here should change only the fields this page edits. Every other stored setting should keep its value for the current template and for the machine as a whole.

At the start of SaveSetting every working field is set to zero, and then one else-if chain parses and validates the text boxes. The comment explains the zeroing: if validation stops partway, the fields not yet reached hold zero instead of values left over from an earlier save, and nothing reads them because the method returns. That works for fields the method parses. It does not work for the side wall crack and chip fields (m_fSettingSideWallCrack through m_fSettingLeftRightSideWallChipLength), the thickness fields, the SW score, or the back side and bump side coverage and tolerance fields. This method never parses any of them, so on a successful save they are still zero when the values are copied back to storage.

The cause is probably that the write-back further down the method, or in a helper, stores every working field into SMPRT and the current template without checking which ones this page owns. Since those fields were never filled, zero goes into SideWallCrackValue, SideWallChipAccum, MaxThickness, BackSideCoverage and the rest. I still need to confirm the exact write-back, but the symptom fits.

I could remove those fields from the write-back. That would scatter knowledge of which fields belong to this page across two places, and a later edit would probably bring the zeroing back. I'd rather initialise each unparsed field from the value it is later written back to: the SMPRT.Template[SMPRT.TemplateNo] properties for the crack and chip values, and the SMPRT globals for thickness, score, coverage and tolerance. The write-back then stores what was already there, and the early-return path behaves as before, because nothing reads the fields on that path. I'll update the comment at the top so it says the unparsed side wall and four-sides fields start from the stored values.

Units need care. The SW score, back side coverage and bump side coverage are probably stored as fractions and shown as percentages. If so, seeding has to multiply m_fSWPassScore, BackSideCoverage and BumpSideCoverage by 100, assuming the write-back divides by 100. The width and length coverages and the tolerances look like they are stored in the same units as the working fields, so they are copied directly. BackSideTolerancePX feeds m_fSettingBackSideTolerance and BackSideTolerance feeds m_fSettingChipBackSideTolerance, and the bump side pair maps the same way. Before I trust any of this, I need to read the write-back and check each pairing and scale factor against it. A mismatch there would quietly change a threshold on every save.

Edge cases: SMPRT.TemplateNo must be a valid index into Template when this runs. That should already be true, because the write-back uses the same index, but it needs a look. The round trip of multiplying by 100 and then dividing by 100 in floating point can shift the last bit, so a test should compare coverages with a tolerance. m_fSettingMaxEdgeDepth is still zeroed. I need to check whether this page parses it. If it doesn't and it is written back, it has the same bug and needs the same treatment.

A test should set nonzero, distinct values for every seeded stored field, including the fractional coverages and the pass score, then run a valid save that changes only a parsed field. It should assert that all the seeded fields come back unchanged within a small tolerance. A second test should make validation fail on an early field and check that nothing stored has changed.